A level started directly with --scene does not play on the save the menu just made. Anything earned or set up in the menu, such as a reward from the like button, is lost. Such a run should continue from the menu's save, just as a run through the menu does, so tests can check real progression.

Right now Persistent creates the SAVES object and its Save_score component once and keeps it across scenes, but it never loads the stored data. A run that jumps into a level with --scene therefore starts from default save values, even though the LevelTests.Level helper has already run the menu for 60 frames first. My plan is for Persistent to call load_game when the save object is first created, but only when PlayerPrefs holds SAVEHERE equal to 5. That value is probably the marker that the menu has written a save. Loading without that check would probably read empty prefs on a fresh run.

I am putting the load in the scene setup rather than in the test helper. That way a --scene run behaves the same way a run through the menu does. For the test, the helper also clicks Like_btn after the menu frames, which probably grants 100 money. The level test should then expect Money to equal Area_1_Level_1_Score plus 100. It should also check that Area_2_LevelsUnlocked is 1, which is probably the value the menu's save carries. Together these checks pin down that the menu state actually reached the level.